The SDK's image types have cryptic names: the single float image is `fo` and the mip-level set is `fp`. Callers across the app and tests have to know what `fo` means. Code and tests should use `FloatImage` and `ImageLevels` instead, so they read plainly.

Right now every caller spells the float image type as `fo*` and reaches its statics through that name: `fo.Create`, `fo.Release`, `fo.Swizzle`. The level container is `fp*`, with `fp.Level`. The names say nothing about what the types hold. The `Write` helper in `Viewer3DTests` shows this: it creates a `width`×2 image, saves it through `ImageIO.SaveImage` and releases it. The real type in the SDK is `fo`, and callers use that name.

The clean fix is to rename the types themselves in the SDK wrapper. Putting aliases at each use site would leave the old names alive. A rename means every reference has to move together. That includes the heightmap, conemap and normal-map code, the cavity-map form fields (`m_pCavitymaps`, `m_pNormalmaps`), the AO generator and all the test helpers.

Behaviour must not change. In `Write` the image can still be null when `width` is 0. It then goes to `FloatImage.Release`, so release has to go on tolerating null as before. The existing tests, which save an image and read it back, should pass unchanged, and the whole solution must build.